The disconnect-confirmation code in this view stores the answer of the "would you like to disconnect" alert in a variable named just `a`, in two places: the title-bar back-button handler and the hardware back-button path. Readers must trace the DisplayAlert call to learn what it means. As part of a general readability cleanup, the result should have a meaningful name, with no change in behaviour.

In this view, two places show the same confirmation alert. One is the title-bar back handler, which checks `BleDevice.IsConnected` before disconnecting. The other runs in a `Device.BeginInvokeOnMainThread` lambda and, as its comment says, disconnects without that check. Both keep the Yes/No result in `bool a` and then test `a == true`. The name tells nothing about what the answer means. Other files in this cleanup are getting the same treatment, for example `v` becoming `massesArray` and `dhuration` becoming `duration`, so I'm renaming `a` to `disconnect` in both spots to match.

This is only a rename. The alert arguments, the resource keys, the `== true` comparison and the surrounding disconnect logic all stay exactly as they are. I'm deliberately not touching the inconsistency where one path checks IsConnected and the other doesn't. That difference is a behaviour question and doesn't belong in a naming pass. Each variable is local to its own method or lambda, so the new name can't clash with anything else. No tests are needed beyond confirming the project still builds and that both back paths still prompt and disconnect as before.